Panel placement along the boundary is wrong. When a candidate panel is not fully inside the boundary, it is added to the panel locations once for every boundary edge it does not cross, so it can appear several times. It is also added even when some boundary edge does cut through it. The closing edge between the last and first vertex is never checked. What I want is this: a panel that is not fully inside is added exactly once, and only if no boundary edge crosses it.

In both branches (the m_bdryVertices path using CheckSegIntersection and the m_Bdry path using SegIntersects1) the loop walks consecutive vertex pairs. It breaks on the first intersection, but it calls PanelLoc.Add(BLpt) inside the loop body on every non-crossing edge checked before that. So BLpt gets added once per non-crossing edge before any crossing is found. If no edge crosses, it is added for every edge. The ranges are also off. The first loop starts at 1 and never tests the closing segment from the last vertex back to the first. The second loop stops at VertexCount-1, so it misses the segment into the final vertex as well as the closing one.

My plan is to turn each loop into a pure predicate that only computes a crosses flag. It runs i from 0 to n and pairs vertex i with vertex (i+1) % n, so the closed polygon is covered. It stops as soon as an edge crosses. The single Add happens after the loop, and only when nothing crossed. I keep the argument order each intersection routine already used, in case either one cares about direction. With zero vertices the loop doesn't run and the panel is added. Whether that is acceptable upstream still needs a look. A test should check that a panel straddling only the closing edge is rejected, and that a panel outside but clear of all edges appears exactly once in PanelLoc.